In ShopGranulationItemBuyUI, the counter that tracks which pooled element slot to fill next has a meaningless name, dfsd. The pooling logic is already hard to follow, and the name hides what the variable does. It should get a name that says it counts slots in use, with no change in behaviour. Similar unclear local names elsewhere in the UI code should be cleaned up the same way.

Before the refresh loop, dfsd starts at 0. Each time an element is placed, it indexes m_tElem, and it creates a new pooled slot when it is greater than or equal to m_tElem.Count. After each use it is post-incremented. Once the loop ends, it is also the starting index for hiding the leftover slots by calling SetActive(false) on their m_pContainer. So it is simply the number of slots used in this refresh. I'm renaming it iCount, following the project's Hungarian-style prefixes. The comment above the pooling block already explains the reuse scheme, so a clear name is all that's missing.

All four uses have to change together: the bounds check, the "e_" name suffix passed to CreateElem, the indexing with its post-increment, and the hide loop's start value. If one is missed, the build breaks or the wrong counter is used. The created object names must come out the same, "e_0", "e_1" and so on, because other code may probably look them up by name. I'm making the same kind of rename in other UI files and in Func. This is pure renaming, so there's no new behaviour to test. A refresh that shrinks the list should still hide the extra slots.